The settings class in Base_Lib no longer builds. Its data-provider import and several enum members it names have been renamed elsewhere in the project. The import now points at SpirolaDataProviderBase.DB. DBMSType.MSAccess is now MS_Access. The height and weight formats are now cased Inches and Pounds. ODBC_DatasourceType.SystemData is now SystemDatasource. The settings code needs to match these current names so the library compiles again. Its defaults must stay the same: an Access admin query handler, inches and pounds for display, and an empty system-datasource ODBC option.

The settings class imports the old NorvovikDataProviderBase.DB namespace. It initialises _adminDBQueryHandler from DBMSQueryHandlersFactory.GetDBMSInfo(DBMSType.MSAccess). It defaults _displayedHeightFormat and _displayedWeightFormat to HeightFormat.INCHES and WeightFormat.POUNDS. When it builds placeholder connection options for the ODBC case, it passes ODBC_DatasourceType.SystemData. None of those names exist any more. DBMSType now lists MS_Access, MS_SQL_Server, ODBC_Oracle, Excel and others. HeightFormat and WeightFormat in Base_Lib use Inches, Centimeters and Pounds. The data provider namespace is SpirolaDataProviderBase.DB.

The fix is purely nominal: each reference moves to its current equivalent with the same meaning. I could add aliases or keep old enum members for compatibility, but nothing suggests that is wanted. The neighbouring files are being moved to the new names directly. One of them aliases NorvovikDBConnection to SpirolaDBConnection, but that is only a type alias and does not help with enum members. I need to be careful that MS_Access really is the Access handler, because DBMSType values index the factory's handlers. Choosing a neighbouring member by mistake would silently return the wrong handler. For SystemDatasource I should check that the ODBC_DatasourceType enum defines that member with the intended meaning.

Other references in the settings file still need a look for old names, such as the Connection_Type cases and HeightType.MOST_RECENT_HEIGHT. The same goes for any code that persists these enums as strings. A saved "INCHES" or "POUNDS" would no longer parse to the renamed member. A test should check two things: that a fresh Settings instance reports an MS Access admin handler, Inches and Pounds, and that the ODBC default options carry SystemDatasource.